Several scripts name timer fields and other private fields in ways that mislead readers. Timers are called `DeltaTime` or `deltaTime`, which shadows the meaning of Unity's `Time.deltaTime`, though they really count time spent in a particular state. There are also typos such as `SpeedIncrese` and `lastKnowPosition`. These fields should be renamed to say what they hold, so the boss, enemy, and touch-handling code reads clearly. Gameplay behaviour must not change.

In the boss hand script, the private float `DeltaTime` is zeroed in `ReturnHand`, at startup, and when an ink bullet hits the hand. It only grows while the status is PREPARING, and once it reaches 2 the hand switches to ATTACKING. So it is really the time spent preparing, and `TimePreparing` says that. The name `DeltaTime` reads like a per-frame delta and is easy to confuse with `Time.deltaTime`, which is added to it on the same line. Other files have the same problem. The boss brain's `DeltaTime` is the time since the last attack, so it becomes `TimeSinceAttack`. The death-eyes `deltaTime` is the time since the sprite last changed, so it becomes `timeSinceChange`. The sharpener's `timeSinceShotChance` implies a random chance that the doc comment already says does not exist, so it becomes `timeSinceShot` and the comment drops its apology. I also fix two typos, `SpeedIncrese` and `lastKnowPosition`.

Renaming is better than adding comments to the old names, because the confusion happens at every use site. A shared timer helper would be more than this needs. Every field is private, so the renames stay inside their own classes, but I still need to find each reference in those classes, including every reset. The comparisons and thresholds (2 seconds, `AttackTime`, `BlinkTime`, `RestartTime`, `shootInterval`) stay exactly as they are. Since nothing changes at runtime, a test only needs to confirm the project compiles and that the hand still attacks after two seconds of preparing.